In the sensor list, unchecking select-all clears every box, but the view, rename and delete actions can stay lit because they follow whatever was counted on an earlier single-box click. In one state the delete button looks active yet cannot be clicked. Clicking a folder before select-all has ever built the sensor list crashes instead of treating nothing as checked. The actions should match the boxes actually checked.

In the branch that rebuilds the list with SensorListAdd(false), every box comes back cleared. The opacity and hit flags that follow are decided by tempcount, which still holds the count from the last single-box click. So with tempcount at 1, view, rename and delete turn on over a list where nothing is checked. The fix is to recount tempcount from SensorList right after the rebuild, using the same IsChecked predicate the folder handler uses. That keeps one source of truth rather than trying to reset tempcount at every place that changes it. After a full clear the count should probably be 0, which dims all three actions. In the branch that sets OpacityDataManagementDelete to 3 while leaving eye and rename at 0.2, HitDelete is false, so the button looks enabled but cannot be clicked. I set it to true to match the opacity.

In the folder command, SensorList.Count throws ArgumentNullException when the list has not been built yet. No sensor can be checked at that point, so a null list should count as 0. The cast to BRIVONORFolder stays as it is. Tests should cover three cases: unchecking select-all after a single-box click leaves all three actions dimmed and not hittable, the delete-only state is both visible and hittable, and a folder click before any select-all does not throw.